When no devices are connected, the device chooser still lets me "open" something that isn't a device. After a refresh that finds nothing, the tree shows only the computer node. Selecting or double-clicking it acts as if a device were picked, and the Open button can stay enabled from an earlier selection. The dialog should only allow opening an actual device, and with no devices Open must stay disabled so that Cancel is the only way out. Separately, the 0x1100 class folder is labelled "Temperature Controller Components" when it should read "Temperature Controller Modules".

In the chooser, both deviceTree_AfterSelect and the double-click handler decide whether a node is a device by whether it has children: `Nodes.Count == 0` in one and `FirstNode == null` in the other. That works while every class folder holds devices and the computer node holds folders. When the enumeration comes back empty, though, the computer node is a childless root, so it passes both checks. Selecting it probably enables Open. Double-clicking it sets IsDeviceSelected and DevicePath from the computer node's Name and closes the dialog as if something had been chosen. There is a second problem in the rebuild. When it takes the else branch and returns false, nothing resets btnOpen, so it can stay enabled from whatever was selected before.

I could special-case the empty tree during the rebuild, for example by not adding a computer node at all or by tagging nodes with a kind. The smaller fix is to tighten the leaf test itself. A device is a leaf that also has a parent. The computer node is the only root, so requiring `Parent != null` in both handlers excludes it whether or not it has children, and the class folders stay excluded by the child test as before. The existing comment in AfterSelect says the computer node is excluded because it has children, so I'll reword it to give the real reason. In the early-return branch of the rebuild I'll set btnOpen.Enabled to false explicitly, because that path otherwise leaves a stale state behind. While I'm in the class table, the 0x1100 label is a copy-paste slip from 0x0200 and should read "Temperature Controller Modules".

A test should cover both empty cases: the tree with no nodes at all, and the tree after a refresh that yields just the bare computer node. In each case Open must be disabled. Double-clicking the lone node must leave IsDeviceSelected false and must not close the dialog, so Cancel then returns DialogResult.Cancel.